The separate lock-state enums for account, manager and department, and the account industry-type enum, are being merged into shared types across the business entities. The received-journal builder still uses the old types, so it no longer compiles. It needs to use the shared types and keep its current behaviour. Selected elements and journal patterns should apply only when all three masters are unlocked. Bank accounts should take bank settings and all other accounts card settings. Getting this wrong would silently change which defaults end up on received journals.

This file reads lock state in two places. When a journal is created, selected elements are used only if elements is non-null and KmkLockType, MgrLockType and BuLockType are each UnLocked. Otherwise the journal starts from the bank or card defaults. Further down, a pattern check returns false if the pattern is null, has a different KeyId from targetPattern, or has any of the three lock types not UnLocked. Settings lookup branches on IndustryType.Bank. If no bank or card setting matches, FirstOrDefault gives null and the SettingMasterIds constructor throws.

The properties on elements and on the pattern now probably return one shared lock type for all three masters, with None as the unlocked state. Industry type probably moves to an ML-prefixed enum, MLIndustryType. So I compare each lock property against MasterLockType.None and keep every condition exactly as it is: the null and KeyId checks, the all-three-unlocked rule, and the bank-versus-card choice. I could cast or map the old enums instead, but that would keep two vocabularies alive, and the old types are going away. I still need to confirm two things. First, that None in the shared enum really means unlocked and carries the same underlying value as the old UnLocked, since stored values could depend on it. Second, that the properties' declared types have actually changed, so the comparison is not a cross-enum one.

Tests should cover four cases. With all three masters unlocked, the selected elements are applied. With any single master locked, including each one on its own, the journal falls back to the defaults. A pattern with any lock set, or with a different KeyId, is rejected. A bank account picks its bank setting, a non-bank account picks its card setting, and a missing setting still throws.